The image-drop layer form no longer builds against the rest of the project. It refers to layer and unit-conversion members by names that the shared data types do not declare. Its confirm handler is also wired to a button name that is not the form's control. Until this is fixed, the project cannot compile and the form cannot be used. The form should bind to the members and control that actually exist. Editing, unit conversion on load, and both export formats must behave exactly as before.

The form reads and writes layer records through ItemStore.Layers(index), using members such as SoilType, Reference, WeightParam1/2, StressParam1–4, Param1–8, E0, G, Alfa, LayerName and Description. It also reads StressLabel, WeightLabel, WeightFactor and StressFactor from ProjectState.UnitConversions. The layer array and the conversion entries are probably declared with different member names, so none of these references resolve. The confirm handler says Handles OkButton.Click, but the button on this form appears to be ConfirmButton, so that clause fails too. StratigraphyForm is being reconciled the same way at the same time, against names like dct, ddb and ddc.

The fix is to point every reference at the names the declarations use. The array becomes tu, and the members map as follows. SoilType becomes tz, Reference up, LayerName ty, Description ua. WeightParam1 and WeightParam2 become ub and uc. StressParam1 through StressParam4 become ue, uf, ug and uh. Param1, Param2, Param3, Param4, Param5, Param6 and Param7 become ud, ui, uj, ul, um, un and uo. E0 becomes us, G uu, and Alfa vb. On the conversion entry, StressLabel becomes dct, WeightLabel dcr, WeightFactor dcs and StressFactor dcu. Consolidation, Ocr, Ipl, Cc and Param8 keep their names, since those probably already match.

The short names are unclear, so one alternative is to rename the declarations back to readable names. I don't take that route. Other forms are already being moved onto the short names, and changing the types would spread this work across every consumer. I keep the descriptive control names and the existing comments, so the meaning of each field stays readable at the point of use.

The risky part is the mapping, not the compile. A single wrong letter, such as ue and uf swapped, would still compile and silently move data. I check each pair carefully in three places. The load loop must divide ub and uc by dcs, and ue, uf, ug, uh and uu by dcu. That keeps G on the stress factor, as its comment says. The delimited export builds one line per layer, and its column order defines the file layout. Mapping each old field to its new name keeps the columns in the same positions, so existing consumers of those files still parse them. The labelled text export must print the same values after the same captions; for example, the caption at 45091 must still print us and the one at 45236 uu. The combo handlers must still store SelectedIndex + 1 into Consolidation and up, and 1, 2 or 3 into tz.

Beyond this form, I still need to confirm a few things. The layer record type really declares these members with compatible types; the Alfa, Cc and Ocr assignments rely on implicit conversion from text, so their target types matter. ItemStore exposes tu as an array, because UBound is called on it. And the designer file names the button ConfirmButton, not OkButton. If the designer also wires the click elsewhere, the handler could run twice, so that needs a look.

A test should first pin down that the project builds. Then, with a known unit factor, it should check that loading the form divides each converted field once by the right factor. That check belongs on layers 1 and up only, because index 0 is never converted. Exporting a small two-layer set in both formats should give the same column order and caption-to-value pairs as before. Clicking the confirm button should call MemDati and then close the form.